The device-tree view models compare TreeNodeType against bare numbers such as 3 and 2 to tell devices from groups. This makes the checks hard to read and easy to get wrong. Each check should state which kind of node it means by name, with behaviour unchanged.

In this view model, two checks treat TreeNodeType == 3 as "a device under a group". One is the SelectItem-based lookup that finds the parent group among the top-level CameraItemCollection nodes by parentId, and that result may be null. The other is the path that clones a group for the edit dialog and, for a device node, walks CameraItemCollection to find its group instead. The literal 3 only carries meaning through the comments. The sibling view models test 3 and 2 the same way for leaf and child nodes.

I'll compare against a named enum value cast to int, GroupTreeNodeType.Device here. The other tree view models use DeviceTreeType.LeafNode and ChildNode. I'm not retyping TreeNodeType itself, which would ripple into bindings and serialization. The enum value must be exactly 3, or the parent lookup and dialog fill silently break. A test should assert that the enum values match 3 and 2, and that selecting a device still resolves its parent group.